The routine that looks up a standard material spec for an electrode is hard to read. Its local variables have names like ddd, ddd2, tmplis, lanthv, shotlanthv and ssp, so a reader cannot tell the long side from the short side or one message string from another without tracing every use. The electrode code has the same problem elsewhere, with names like falge, rant, falgA/faglF and tmpTag. Give these locals names that say what they hold. Behaviour must not change: the same inputs should give the same spec, the same prompts and the same cache results.

The method first checks the electrode height, rounded to 2 places, against config.StandardMaterialMaxHeight and shows a warning if it is higher. It then returns _LastStandardMaterialSpec when length, width and material match the cached values. Otherwise it gets the spec list for the material, sorts it with MaterialStandardSpecComparer, and works out the larger and smaller of length and width. It then calls FindStandardSpec in a loop. The increment starts at no less than 5 and grows by 5, either silently or after a Yes from the user. The result is cached and returned. The logic is sound, but the names hide it. tmplis is the spec list, lanthv and shotlanthv are the long and short sides, ssp is the found spec, and ddd and ddd2 are two unrelated formatted messages.

Nothing is broken at runtime. The cost is in maintenance. The comments already have to explain that the search compares long side with long side, because the variable names do not say so. I will rename the locals to specs, longSide, shortSide, standardSpec, heightWarning and incrementPrompt. Each name says what the value is. The two message strings also become easy to tell apart: one warns about height, the other asks whether to widen the increment.

I am keeping this to local renames only. The cache fields (_LastLength, the misspelled _LaseWidth, _LastMaterial, _LastStandardMaterialSpec) and config members like IsPromptNoStangardMaterialSpec may be used in other places. Renaming them would widen the change and mix a pure readability pass with API churn. The same goes for resource keys in ToolsRes. I also will not restructure the loop, for example by moving incrementPrompt below the null check where it is actually needed. Even a small reorder makes it harder to be sure the change is purely cosmetic, and the current placement only costs one string format per pass.

The main risk in a rename is a clash. A new name could shadow or collide with a parameter, a field or another local in the same method. I need to confirm that specs, longSide, shortSide, standardSpec, heightWarning and incrementPrompt are not already used in that scope, and that every use of each old name is replaced, including the final assignment to _LastStandardMaterialSpec and the return value. The null check after the loop must test the renamed spec variable, or the "no suitable spec" warning would silently break. Separately, the height warning is formatted with length rather than height. That probably deserves its own look, outside a rename-only pass.

The same kind of cleanup applies in the sibling electrode files, and I will handle them the same way: only locals, only clearer names. The list of top face tags passed to CheckElectrodeBuckleFaces becomes topFaceTags. The export rotation angle becomes rotationAngle. The per-direction booleans in the datum face tagging become hasFaceA through hasFaceDD, which also fixes the inconsistent faglF spelling. The adjacent-face loop variables become adjacentTag and adjacentObject. In each case every read and write of the old name has to move together, including the combined success check over the three axes.

Because behaviour must not change, a test should pin down outcomes, not names. For fixed length, width and material values, the same spec should come back before and after the rename, including when width is larger than length. A second identical call should return the cached spec. A height just over the maximum should still be rejected, while one that rounds down to the maximum should pass. When no spec is found, the increment should still step 5, 10, 15 without a prompt when the option is off, and a No answer should end the search with null.